Writing settings to a unit that was opened at its second address silently changes its base address. For example, a БСА with base 40 that is selected at 41 and written with the address field left as is ends up with base 41. This moves the unit on the line even though the user only meant to change channel settings. Writing without touching the address should keep the stored base, whichever of the unit's addresses it was opened at. Two related problems also need fixing: a write started right after polling stops should use the offset from the last pass, and a unit the poller has just found gone should not trigger a device-type mismatch.

The write handlers for БПКПА, БСА and БКА each build a Write_Full_EEPROM_CRC from CurEEPROM and then always set WriteEEPROM.B1 to NewAdrVal.Value. B1 holds the base address. When a multi-address unit is opened at an address other than its base, CurAdrVal, and probably NewAdrVal, hold that shifted address. So an unchanged field still replaces the base with the shifted value. The handlers already reach the device as CurAdrVal - OffSet_Adr, so they know about offsets. Only the B1 assignment ignores them.

One fix would be to write B1 as NewAdrVal minus the offset. That ties the result to OffSet_Adr, which the poller sets once per pass and a UI handler can see one pass old. It also changes what a typed new address means. I prefer a narrower rule. If NewAdrVal equals CurAdrVal, the user did not ask for a new address, so B1 keeps CurEEPROM.B1. If the values differ, B1 takes NewAdrVal as before. This needs the same conditional in all three handlers, including the БКА one, which passes OffSet to the constructor rather than Current_Data_Dev.Adr. A changed address still goes into B1 exactly as typed.

Since the handlers depend on OffSet_Adr, I also look at how it is set. The background loop copies LastDetectTypeDev_OffSet into it once per pass. The cancel path returns early with e.Cancel = true and break, before that copy runs. A write started after stopping can therefore use an offset older than the last pass. I add the same copy just before the cancel, and I update the comment beside the per-pass copy to say it now also happens on stop.

In Step_Normal_Work, the retry poll that runs on read errors can decide the device is gone and switch Step to Step_Wait_Connect_Dev. The block that follows only checks Port_Read_Err == false before comparing the reported type with the detected one. That means a unit just declared missing can probably still be compared against stale data, and a mismatch would restart detection from Step_Init. I add Step == Step_Normal_Work to that condition so only a unit still considered present gets compared.

The port layer is changing too. A CRC error now ends the read instead of reading on, and discards are skipped after a mutex timeout. That affects how often the retry path runs, so the guard on Step is worth having. The test should detect the БСА at 41 with base 40 using Set_Current_Adr(41), enable channel 3, and write. Reading the EEPROM at 40 should then give B1 still 40 and B4 with the new channel bit set. This pins both that the base is kept and that the rest of the write still lands. The earlier write in the same test, which stores base 40, should keep passing unchanged.